The quartile and median lookups wrap row indexes in explicit (int) casts that do nothing, because the expressions are already integer division. This clutter hides what the code does. Remove the redundant casts so the index arithmetic reads plainly, and keep the selected rows exactly as they are.

The median, Q1 and Q3 here come from indexing temDt.Rows at Rows.Count / 2, Rows.Count / 4 and Rows.Count * 3 / 4. Rows.Count is an int, so each expression is already integer division that truncates toward zero. The (int) casts around them have no effect. Dropping them leaves the same indexes, and the comment's example still holds: 10 rows give index 5 for the median, 2 for Q1 and 7 for Q3. In Count * 3 / 4, the multiplication happens before the division with or without the cast, so Q3 does not shift. The string handling, the emptiness check on median and the float.Parse that follows stay as they are.

This is one part of a wider cleanup of redundant casts. In other files the same kind of cast is being removed from row indexing, lambda predicates, DataTable retrieval and hashtable values. Behaviour must not change anywhere. A test should check that the median and quartile values for a known sorted table, such as 10 rows, match what the code produces today.